The log data repository no longer compiles against the shared enum and model definitions. Log setting profile lookups still refer to the general profile-type enum, which now belongs to setup profiles, and the file imports a namespace it doesn't need. The swathing and application-offset profile queries should build against the log-setting profile type and return the same rows as before, so profile lookup during log replay keeps working.

Right now the two lookups filter `DataContext.LogSettingProfiles` by `LogDataId`, by a `ProfileType` compared against `E_ProfileType.Swathing` or `E_ProfileType.ApplicationOffset`, and by `DataIndex <= dataIndex`. They order descending by `DataIndex` and take the first match. The shared enums have been reorganised, and other repositories and services are moving to the renamed members at the same time. `E_ProfileType` is now used for setup profiles, for example `ApplicationBoomDispersal`, so it no longer fits the `ProfileType` of a log setting profile. The right type is `E_LogSettingProfileType`. I only change the enum type in the comparison. The filter, the ordering and `FirstOrDefault` stay as they are, so with profiles at indexes 0, 40 and 90 a `dataIndex` of 60 still returns the one at 40, and a profile at exactly 60 still qualifies.

I also drop the `FenteNor.Interfaces` using, which this file probably doesn't need any more. I mark the class `partial` so more of `LogDataRepository` can live in a separate file without growing this one; I still need to check that any other part uses the same namespace and base class. The risk is the stored values. `ProfileType` is persisted, so the numeric values of `Swathing` and `ApplicationOffset` in the new enum must match what the old enum wrote, or the queries will compile but quietly miss existing rows. That needs a look at the enum definitions. A test should seed profiles of both types at several indexes and pin down three things: the nearest-at-or-below selection, inclusion of an exact index match, and that neither query returns a profile of the other type.